When the device loses network access, service calls such as fetching a tracker's last route point do not show the friendly "connection lost" message. Instead a raw HttpClient failure escapes to the user. Each request also leaves its HttpClient undisposed. Offline failures should give the friendly Spanish message consistently, and clients should be released.

GetLastPoint creates a new HttpClient and never disposes it. It only maps WebException to the "Se ha perdido la conexión a internet" message. HttpClient does not normally raise WebException when the network is down. It raises HttpRequestException, usually wrapping a SocketException. That falls into the generic catch, which just rethrows, so the user sees a technical error. I want to widen the first catch with an exception filter that matches either a WebException or anything whose GetBaseException() is a SocketException. Adding a separate HttpRequestException catch would be too broad, because it would also treat non-network HTTP failures as lost connectivity. The generic rethrow stays as it is for other errors.

I'm also turning the client into a using declaration so it is disposed when the method exits, including on throw. The same pattern repeats across the other service classes, and in PostRequestSerview the StringContent needs disposing too. A test should simulate a socket-level failure and assert the friendly message, and a non-network failure should still propagate unchanged.